The info, settings and notification pages are mostly checked by building their view models directly, so nothing shows that a user can actually reach them in the running app. Only Important links is opened from the started app's menu. I want the started app driven through its own flyout, Home and Book tab for these: contact us and the web pages, important links, About with the privacy policy and terms, feedback, health and visa, the offers subscription, settings (default airport and language), a tapped notification, and travel restrictions on a search. View-model tests miss broken page wiring, required-field messages and navigation.

Today this test class keeps its own nested Screen recorder. It registers itself as the IToastNotifier and hooks PageService's push, modal push, alert, pop and pop-to-root events. Feedback, important links, privacy policy and the offers subscription are exercised by constructing FeedbackViewModel, ImportantLinksViewModel, PrivacyPolicyViewModel and SubscriptionOfferViewModel and calling their commands. Only one test starts the app. It taps Menu, then ImportantLinks, polls for "Baggage policy", and cleans up by popping the Shell to root. These tests prove the view models talk to the backend. They say nothing about whether the flyout entries exist, whether the pages bind, or what the user sees.

So I'll move each of those jobs onto the started app, the way the ManageTripTests flows already do, and drop the view-model versions they replace. Some tests stay as they are: contact offices by country, which only the iOS more menu opens; the flight schedule by route; and the notification inbox view-model test. The inbox test doesn't need a recorder of its own. The Navigation helper from ManageTripTests already records pushes, so I'll use it there through a static import and delete Screen instead of keeping two near-identical recorders. The same import brings in the shared action helper, which I'll probably call as Do, and BackHome, which replaces the hand-written PopToRootAsync cleanup. Both probably still need a look to confirm they fit these pages.

The flyout has collapsible groups, and their open or closed state stays from the last visit. Blindly tapping a group header could close the group instead of opening it. My menu helper will open the flyout, look for an item known to sit inside the group, and tap the group only when that item isn't already visible. Pages that load from the backend, like the links list, the feedback thank-you toast and Home's fares, need a poll on the rendered screen. I'll allow up to 100 tries at 100 ms, the bound the old test used.

Several flows change shared state, and that state has to be put back:
- **Default airport:** the settings test changes it, so I'll capture the fields of Settings.Current it touches and restore them in finally.
- **Language:** switching it rebuilds the main page, and it also stores the nearest airport as the default. I'll restore those fields, and force English back if the test fails midway.
- **Book tab:** it keeps the airports it picked, and the other booking flows assume none are picked at the start. The restriction test will clear DepartureAirport and ArrivalAirport on every FlightBookingPage view model after going home.
- **Privacy popup:** leaving the privacy policy before it is agreed may show a consent popup, so the About test accepts it only when it appears.

The assertions should pin down what a user would notice:
- **Web pages:** each flyout item opens the expected page type, and that page shows a web view with an https address.
- **Important links:** a tapped link opens WebViewerPage on its path, and Home's call centre button finds the global call centre link.
- **Empty forms:** feedback, health and visa, and the subscription show their Resources messages.
- **Feedback and subscription:** once filled in, both land in Backend.Store. The subscription keeps its upper-cased title and airport name, and it is refused as a toast until the box is checked.
- **Health and visa:** it reaches TimaticDetails for the country chosen.
- **Language:** the switch leaves a different MainPage instance, still showing SettingsPage.
- **Notification:** a pushed message tapped in the inbox shows the text fetched for its Id.
- **Travel restriction:** a restricted route shows TravelRestrictionPage. Continuing without confirming gives the app's toast and stays on that page. Confirming reaches FlightAvailabilityPage.

The calendar in that last flow is an activity, so I'll answer it directly with a serialized ETCalendarResoponseModel on the host's loop. Every test runs its cleanup in finally, so a failure doesn't leave the shared app off Home for the next one.